When the custom-field import records feature is switched off, posting the create-import form fails. The form's model is bound before the importer kind is known, so the per-kind importer section it relies on is never built. In that build, creating an import should bind the posted form correctly for whichever importer kind was chosen, as it already does when the feature is on.

Today CreateImport takes CreateImportViewModel as an action parameter in both builds, so the default model binder builds it before the action runs. In the build without CUSTOM_FIELD_IMPORT_RECORDS, that view model reads its importer kind through its ImporterViewModel. The binder cannot know which concrete importer view model to create, so it is probably left null, and binding the name or anything else that leans on it breaks. In this branch the importer itself is already built by hand: ImporterFactory.CreateDomainModel(importerType), then TryUpdateModel on the "Import" prefix with an explicit field list. I want the view model handled the same way. In this branch the action takes only importerType and sourceType. It creates the view model itself, with ImporterViewModel set from ImporterFactory.CreateViewModel(importerType), and then calls TryUpdateModel so the posted fields land on an object whose kind is already fixed.

I keep the parameter list of the records build as it is, because its early invalid-model check relies on binding having run through the parameter. So the signature itself goes behind the same #if, which means the method header and its opening brace appear once in each branch. A test for the non-records build should post a form for each importer kind and check that ImporterViewModel has the matching type and that the bound name comes through. The other changed files still need a look to confirm that the view model no longer builds its importer view model anywhere else.